The club wage contributions page never fills its grid, so a club's wage contributions can't be seen there. It should show one editor row per contribution of the selected club, and reopening or refreshing the list should not duplicate rows. The row's change-player and change-club buttons and its grid clicks need handlers so the page wires up cleanly. Until a record picker exists, those buttons should deliberately do nothing rather than fail.

The page already has an `ItemsGrid` and the `SelectedContribution` collection, and the editor row takes a contribution plus the page's `_club`. But nothing on the page turns that collection into rows. I'll give `ClubWageContributionsPage` a method that first clears `ItemsGrid.Children`. It then builds one `ContributionEditor` per contribution, adds it to the grid, and calls `RefreshView` once the editor is in the tree. Clearing first matters: if the page populates twice, I want the same row count, not twice as many. I could bind an items control instead, but the editor is a hand-built control with its own refresh. Adding children directly matches how the row already works.

The row needs small helpers. A player's label is its `Fullname`, and `PlayerHolder.Value` is meant to carry the participant player, though no picker ever sets it yet. So anything reading it probably has to cope with null; that still needs a look. `OxbowHolder` and `ServiceHolder70` fetch a contribution's two clubs through `getClub` and `getFooClub`. `SharedHolderEighteen` builds a `Club` from an address. Their naming is unclear, but these are what the filter and row use. `OxbowHolder` already exists elsewhere with a `Get` of the same body, so that declaration has to become partial before I add `Invoke` to it. I'll give the editor empty handlers for the grid click and both change buttons, because there is no record picker to call yet. I'll also confirm that the `Grid_MouseLeftButtonDown` earlier in the file doesn't belong to `ContributionEditor`, or it would clash. A test should pin three things: one row per contribution, no duplicates after populating again, and that clicking either change button leaves the contribution's player and clubs untouched.